Double-dash options are not recognised on the command line. Passing something like "--close" is never found when the code looks for option "close", because the name comes out as "-close". People who are used to GNU-style long options expect "--name" to behave exactly like "/name" and "-name". Please make all three forms work the same way.

The parser tries each entry of OptionMarker in array order, strips the first one the argument starts with, and stops there. The array lists "-" before "--". So "--close" matches the single dash first, and the name left over is "-close". That never equals "close". The existing comment even states this outcome, so it is known behaviour rather than an oversight in the matching loop. The simplest fix is to reorder the array so the longer "--" is tried before "-", keeping the first-match-wins loop as it is. Sorting markers by length or rewriting the loop to pick the longest match would also work. However, the array is public, and plain ordering is easy to reason about. I'll update the comment to describe the new ordering. "/" is unaffected. Values like "-file=a.txt" still strip one dash. An argument like "---x" would now leave "-x", which is acceptable.

While I'm here, the two StartsWith("\x01") checks use the culture-sensitive default. They should compare ordinally, since the check is for a control-character sentinel. The test should add "--close" to the argument list and assert that OptionExists("close") is true, alongside the existing single-dash and slash cases.